Several sprite texture lookups take their atlas positions from the trail-division constants rather than from the atlas layout. These include the Pick3/Minesweeper bonus floaters, the chest4 skull, some menu buttons, the level number tiles and a treasure-chest overlay. Tuning the trail would then silently move or resize these sprites. Their atlas cells should be fixed at quarter-grid positions so trail settings cannot affect them.

In getTextureCoords, the bonus floater branches (isPick3Bonus() or isMinesweeperBonus()) set uv, and in one case u, from TRAILDIV1. Type 41, the chest4 skull, takes its u from TRAILDIV3. The names suggest these constants belong to trail segmentation, not to the atlas. The sprite sheets are probably laid out in a 4x4 grid, so the intended values are 0.25 for a cell size or first-quarter offset and 0.75 for the last-quarter offset. Reusing the trail constants ties two unrelated things together. It may look fine today, but any change to the trail math would pick the wrong cells. I want to write the literal quarter values at each texture call site. A separate atlas constant would also work, but the surrounding code already writes 0.5f, 0f and 0.0625f as literals, so plain values fit in.

The same reuse shows up elsewhere, so those places need the same treatment: the button drawing in Game, the level-select number tiles and the blacked-out treasure chest draw. The 0.0625f and 0.125f entries for the skull stay as they are. TRAILDIV1 and TRAILDIV3 themselves are not touched, because the trail code probably still uses them. A useful check is to render each affected sprite and confirm it shows the same atlas cell as before. A second check is to change the trail constants and confirm these sprites do not move.